When a hidden dungeon start succeeds, the reply says nothing about which dungeon was started, so whoever handles the start callback cannot tell which dungeon to run. A second request in the same set of hidden dungeon packets throws its reply away, so a server error there goes unnoticed and no response object exists. Both replies should be usable after reading.

The start packet's read builds a response holding only the "err" string, and success means that string stays empty. The server sends no dungeon id back, but the request already carries _hidden_dungeon_id. So I copy it from _request into the response at the start of read, before the error check, and keep string.Empty as the default. I don't expect the server to echo the id. read now dereferences _request, so every sender has to set the request before the reply arrives. The send path probably does this, but I'll check. The router can then pass the id to the start callback next to the success flag. The test reads "{}" with a request for "hd-1" and expects the callback to receive true and "hd-1".

The other packet's read does nothing, and _response stays null. I'll give it the same handling as the start packet: build the response, parse "err", and log it with Debug.LogError if it isn't empty. After this, anything that reads _response always finds an object. Any code that checked for null on this response needs a look so it stops relying on it.